In the undo/redo setup for the detail-quantity rounding settings, the "before" snapshot locals spell out their types, but the "after" values read from the panel's rounding position and type properties for the Sonryo, Sonmou, Roumu and Sonota categories are declared with var. Someone reading this code cannot tell what each captured value is, or that the panel's rounding type differs from the settings' rounding method type. The after-values should be declared as clearly as the before-values, with no change in behaviour.

The method first snapshots the current round settings into locals with explicit types, such as beforeRoundOtherLengthValue as int and beforeRoundOtherMethodValue as RoundMethodType, both cloned from DetailsQuantityOtherRoundSetting. It then reads eight "after" values from the panel's reactive properties, RpMeisaiSuuryoMarumeRoundPosition_* and RpMeisaiSuuryoMarumeRoundType_*, and declares them with var. The comment below says the first action writes all four categories as the panel held them at the edit, and the second restores the eight snapshot values. So the before and after locals are paired, but only one side names its types.

The gap matters more than style here. The position values are int on both sides, but the panel's type values are probably HasuuSuuryoMarumeType while the snapshot's method values are RoundMethodType. With var, that difference is invisible where the values are captured. Anyone checking that each action writes the right kind of value into the right setting has to go and look up each property. Writing int for the four positions and HasuuSuuryoMarumeType for the four types makes the pairing easy to read. It also makes the compiler check that each property converts to its declared type. If one of them ever holds something that does not implicitly convert to the declared type, the declaration stops compiling rather than quietly flowing on through var.

This is a declaration-only change. The same properties are read in the same order, and the undo and redo actions are left alone. Nothing else needs editing, but I still need to confirm that each Value really is int or HasuuSuuryoMarumeType so the build stays clean. No new test is strictly needed. Any existing test that edits a category's rounding, undoes and redoes, and checks that all four categories come back to their edited and snapshot values should keep passing unchanged.